The enrolment outcome and the device credential store contract are declared in this file, but they belong with the enrolment code. Sync code also refers to outcome names that no longer match. Each type should have one home, with callers using the current outcome names so the project builds cleanly.

This file holds the cloud-plan contracts: CloudPlanBanner, SubscriptionReadOutcome, ICloudMoveApi and IGoingBackHost. It also declares EnrolmentOutcome and IDeviceCredentialStore, which are about enrolment and credential persistence, not cloud moves. Meanwhile SyncWorker still tests for EnrolmentOutcome.NotConfigured, Failed and Unreachable, which are not members of the enum here. So the worker and this declaration have drifted apart. I want one declaration of each type, probably alongside the enrolment client and credential store. Everything that uses them should resolve to that copy. Keeping the declaration here and adding aliases would leave two places to maintain.

I remove both types from this file and make sure they are declared once elsewhere. The values must stay the same: Enrolled, NotMigrated, NotActivated, LicenceUnknown, LicenceNotValid, MachineNotActivated, LegacyTokenMismatch, LegacyTokenExpired, InvalidRequest, RateLimited, Unavailable and Refused. Load, Save and Clear keep their meaning, with Load returning null when nothing is stored. SyncWorker moves to NotMigrated, NotActivated, Unavailable and RateLimited. Its PushOutcome and SnapshotOutcome checks also change. SyncCenter renames the `pause` parameter of Record to `committed` and updates the status and phase names. Other callers of the old names still need a look. Tests should pin down that Unavailable and RateLimited back off, and that NotMigrated and NotActivated count as not enrolled without setting the paused problem.